Two things go wrong in the robbery level. The camera-effect overlay is meant to jitter by a few pixels, but its offset grows with how long the game has been running, so after a few minutes it drifts far off screen. The robbing progress bar also fills at an uneven speed: it moves faster whenever the player taps or clicks during the robbery. The shake should stay within about 15 px at any time, and robbing progress should depend only on elapsed time, not on input.

In `MainMenu`'s GUI code, the shake offset is `Random.Range(0,15) * Time.time`. At the start of play that is small. After 300 seconds the cameraEffect2 rect is hundreds of pixels out. The fix is to drop the `Time.time` factor so `x` stays in 0–15. I won't clamp the result, because clamping would hide a term that never belonged there.

The robbing bar has two faults. It adds `Time.deltaTime + 1` on every OnGUI call. OnGUI runs once per event, so mouse-down and mouse-up events each add another step, and the `+1` makes the rate depend on frame count, not time. I'll guard the increment with `Event.current.type == EventType.Repaint` so it runs once per drawn frame. I'll also make it `Time.deltaTime * 50` so it scales with real time. The `< 1960` cap stays as it is. The dollar label and bar width read `robbingPercent` without change, so they follow the new rate. Other OnGUI state changes that run on every event probably deserve a look later.

For tests, the rect parsing in `Tap` becomes a shared helper so the cameraEffect2 rect can be read. One test sets `Time.time = 300` before entering the level and asserts the rect's x is above -15 and its width under 830. The robbery test records `robbingPercent`, taps at (700,100) fifty times, and asserts the rise is between 49 and 51. That shows the taps do not speed up the bar.